When someone confirms an action in our confirmation dialog, the dialog closes the moment the primary button is pressed. For work that takes a moment to start, the app then looks idle or frozen, because nothing on screen shows that the request was accepted. Callers should be able to ask for a confirmation that returns its answer right away but stays visible, with its buttons disabled and a "Working…" label, until the app settles. Destructive questions should use the danger style, and Enter should default to Cancel for them. Callers also need a way to choose Cancel as the default.

Right now `Confirm` builds a `DsmDialogWindow` and returns `ShowDialog() == true`. `PrimaryButton_Click` sets `Choice` and `DialogResult = true`, and setting `DialogResult` closes the modal window immediately. Only after that does control go back to the caller. Any work the caller then starts (a removal, an update, an import) runs with no dialog on screen. Depending on how long it takes to begin, the window behind looks stuck. The caller cannot get the answer while the dialog is still visible, because `ShowDialog` only returns after the window has closed.

To return early and keep the window, I can't use `ShowDialog`. I'll add a `closeAfterConfirm` parameter that defaults to true, so existing callers behave exactly as before. When it is false, I call `Show()` and run my own modal loop with `Dispatcher.PushFrame` on a `DispatcherFrame` that I keep in `_confirmFrame`. When the primary button is pressed, it sets `frame.Continue = false`, which ends the loop and lets `Confirm` return true. Before that it disables both buttons and shows "Working…". It then queues `Close` at `DispatcherPriority.ApplicationIdle`, so the dialog stays up until the caller's synchronous work and anything queued at higher priority have run. Hiding the window and showing a separate progress indicator would also work, but it needs more plumbing and gives weaker continuity.

A non-modal `Show` raises several edge cases. First, I have to disable the owner myself. I only do that if the owner is currently enabled, and I restore it in a `finally`, so I never re-enable an owner that something else disabled. Second, `Closed` also ends the frame, so the title-bar close button or Escape doesn't leave a nested loop running. In that case `Choice` stays at its default and the result is false, which assumes the default is not `Primary`; I should confirm that. Third, `DialogResult` throws on a window that wasn't opened with `ShowDialog`. So `CancelButton_Click` has to call `Close()` in that mode and set `DialogResult = false` only in the modal path. `SecondaryButton_Click` sets `DialogResult` too, but `Confirm` passes null for the secondary button's text, so that path probably never runs in this mode. It still needs a look.

I'm also adding `isDestructive`, which forces `DsmDialogKind.Danger`, and `defaultIsPrimary`. Either one, like `defaultToCancel`, makes Cancel the default button: `isDestructive` when true, `defaultIsPrimary` when false. `IDesktopShell.Confirm` and `MainWindow` need a matching `closeAfterConfirm` parameter passed through. The call sites that start slow work should opt in.

Tests should cover the following. With the default path, the result and behaviour stay the same. In keep-open mode, pressing primary returns true while the window is still open and its buttons are disabled, and the window closes once the dispatcher is idle. Cancel and closing the window both return false without throwing. The owner ends up enabled again in every case.